A picture control in a report design whose image is stored as bytes shows up in the printed preview but not in the exported PDF, or the export fails at that point. The picture should appear in the PDF at the same place and size as on the printed page, whether it fills the whole page or sits at its own position.

Right now the picture-drawing code builds the image with Image.FromStream on memoryStream and draws it onto the print Graphics. Then it hands that same memoryStream to XImage.FromStream for the PDF copy. Image.FromStream has already read the stream, so its position is probably at or near the end. XImage reads from wherever the position is, so it gets no usable data and no image XObject ends up on the PDF page. The existing comment even says XImage reads from the current position, but nothing acts on that. The fix is to set memoryStream.Position back to 0 right before each XImage.FromStream call. That covers both the full-page branch and the positioned branch. I could build a second MemoryStream from the byte array, but rewinding the one we have is simpler, and the stream is seekable.

The drawing coordinates and the ToPoints/ToPointsAlternate conversions stay as they are. I'll update the comment to say the stream is rewound. For the test, I'll save a small PNG to a byte array and put it in an ultraPictureBoxDiseño. Then I'll call DrawPictureBox through the handler on the positioned, non-full-page path and assert that the PDF page's /XObject resources hold exactly one entry.